The touch-handling code in ItemInteractionManager uses cryptic local names such as iv, mok and mo for the hit visual, the register that owns it and the loop variable. That makes the press-down, hold and switch-item flow hard to follow and easy to misread. I want these locals to have descriptive names, and the same cleanup in related code, with no change in behavior.

At present the update path declares iv and mok as null. When a collider is hit, it loops over intereactionItemList with mo, calls GetVisualColliders(coll) on each, and keeps the first non-null result: iv becomes the visual, mok the register, and the register's lastActiveVisual is set. Later, mok either becomes CurrentActive, which triggers OnPressedDown(iv) and resets _holdTime. Or it is compared against CurrentActive to tell a continued hold from a switch. Or, in the branch that sets _mouseUpRequired, it becomes CurrentActive without a press-down. The names say nothing about these roles, and mok especially hides the fact that it is the register that was hit.

I am renaming iv to hitVisual, mok to hitRegister and mo to register. I am choosing a pure rename over a restructure, for example pulling the lookup into a helper that returns a pair. The control flow is subtle: first-in-list wins, a switch happens without a press-down, and _holdAborted is handled separately. A rename keeps every one of those paths identical. The one thing to get right is that every use is renamed, including the assignment in the _mouseUpRequired branch further down, so that nothing still refers to the old locals. The misspelled field intereactionItemList and the method GetVisualColliders are members, not locals, so I leave them alone to avoid touching other callers.

For the same reason, in DialogManager.ShowSpeechList I rename tmpList to remaining and tmpSp to speech. The closure still captures the popped speech and the shrinking list. No behavior changes, so existing tests should pass unchanged. A test that is worth keeping checks that a press on an item calls OnPressedDown with the matched visual.